When the Ocelot is activated, its crit buff is supposed to make every pickaxe hit critical for the buff's duration. Today taps during the buff still roll against the ordinary crit chance, so the Ocelot gives no real benefit. Hits should be guaranteed crits while the buff lasts, then go back to normal.

Right now touchPick decides criticality only by comparing ResourceManager.rand.NextDouble() with Damage.CurrentCritChance. It ignores any status effect, so an active Ocelot crit buff changes nothing. The simplest fix is to make the critical flag true whenever StatusEffectController reports StatusSource.OcelotCritBuff as active, and otherwise fall back to the random roll. I'll put the buff check first in the OR so the roll is skipped while the buff is on. Forcing the flag keeps the existing crit path in one place: the multiplication by Damage.CritMultiplier and the flag passed to the pick events. I'd rather not temporarily raise the crit chance, because that could leak if the buff ends oddly. I'll also update the summary comment.

For the test, I set the wood pickaxe's critChance to 0 so any critical result can only come from the buff. Then I activate OcelotActivated and tap. The TouchPickEvent should report critical, and the picks gained should equal CritMultiplier × CurrentDamage. Next I advance past OcelotActivated.OcelotCritDuration, tap again, and expect a non-critical hit worth plain CurrentDamage. At the end I restore the chance and the stats.